Feature ID comparisons in the fitting framework API are split across several sources. Some come from WellknownFeatureIDStrings, some from the ComplexFeatureId enum converted with ToString(), and some from nameof on UI types. Beam width and bandsplit bass lookups should use the same single feature-ID source as the rest of the code, so IDs stay consistent and the API does not depend on UI types.

In this method, the code decides which "off" value to ignore. It starts with BandsplitLevelOff. If featureId equals WellknownFeatureIDStrings.BeamWidthLevel, it switches to BeamWidthLevelOff. If it equals WellknownFeatureIDStrings.BandsplitBassLevel, it switches to BandsplitBassLevelOff. Elsewhere the directionality lookups are moving from ComplexFeatureId.Directionality.ToString() to FeatureIDs.Directionality, and the E2E cases are moving to EarToEarUIFeaturesNames. To match, I point these two comparisons at FeatureIDs.BeamWidthLevel and FeatureIDs.BandsplitBassLevel. The WellknownFeatureValueIdStrings value constants stay as they are, because only feature IDs are being unified here.

The risk is a silent change in behaviour if a FeatureIDs string differs from the old WellknownFeatureIDStrings one. I need to check that the literal strings are the same. A test should pin down that each of the two feature IDs selects its own off value. It should also check that any other feature falls back to BandsplitLevelOff. Other uses of WellknownFeatureIDStrings probably still need a look.